The module navigation interfaces and their implementations use meaningless parameter names such as value, value2, dateTime, items, text, text2 and flag. A caller looking at IntelliSense for, say, BalancesSelectedCompanyDialogView or VesselGeneralLedgerReportNavigationView cannot tell what to pass. The right arguments have to be guessed or traced through the dictionary keys in the implementation. I want each parameter named after what the target view actually receives, matching the navigation keys where they exist, across the AccountMaintenance and Common navigation contracts. Behaviour must stay the same. This is purely about making the navigation API self-describing and harder to misuse.

Today the AccountMaintenance navigation interface declares methods whose parameters carry type-derived placeholder names. Examples are object value, System.DateTime dateTime, Dictionary<string, object> items and object value2 = default. The implementing class passes these straight into NavigateToView, sometimes wrapped in a dictionary. For example, NavigateAddEditAssignedCustomersDialogView builds a dictionary with "CompanyId" set to value and "RefreshAssignedCustomersAfterSave" set to callback. So the meaning is in the code, just not in the signature.

The cause is simply that the names describe the parameter type and not its role. Where the implementation builds a keyed dictionary, the key already says what the argument is. CompanyId becomes companyId. In the Common navigation, RechargeCompanyCode, RechargeCompanyType, AllowRecharge and CustomerCompany become their camel-case forms, as do AccountingCompanyId, CurrentTextSearch, ParentId and ExcludeDeletedCompanyServices. Deriving the parameter name from the key keeps the two in sync and avoids inventing vocabulary. Where there is no key, I need a reasonable role name. For BalancesSelectedCompanyDialogView I'll use selectedItems and settlementCutOffDate. For VesselGeneralLedgerReportNavigationView I'll use accountingCompanyDetails and vesselName. Pass-through single objects or dictionaries, such as NavigateEntityAccountController, NavigateFundRequestStartView and NavigateMappedEntityDialog, get the neutral name parameter, since they forward an opaque navigation parameter.

An alternative would be to replace the loose object parameters with typed arguments or a parameter object. That changes the contract and every call site, and risks behaviour differences. Renaming is source-compatible for positional callers and leaves the runtime path identical. Every NavigateToView call keeps the same module, view name, context and dictionary keys, so only the identifiers change. I'll keep the types, order and optional defaults exactly as they are. In VesselGeneralLedgerReportNavigationView the second object stays optional with default, and in AuxiliaryListLookupView the bool stays optional.

The main edge case is C# named arguments. Any caller writing value: or items: will stop compiling once the interface names change, so I'll search the solution for named-argument uses of these methods. A second edge case is a mismatch between interface and implementation. C# allows different parameter names there, but named arguments then bind to whichever static type the caller uses, which is confusing. So interface and class must be renamed together. That applies to AccountMaintenance and to the Common navigation pair, and probably to any other module navigation files that follow the same pattern. The XML doc summaries use inheritdoc on the implementations, so nothing extra is needed there.

Beyond those paired files, I should check any mocks or test doubles implementing these interfaces. They would still compile, since names don't affect implementation matching, but they should be aligned for readability. If these interfaces are produced from a template, the template needs the same naming rule, or the next regeneration will bring the placeholders back. I'll verify that.

For testing, there is no behaviour change to assert. What's worth pinning down is that each renamed method still forwards the same module name, view name and payload keys to NavigateToView. Good cases are "CompanyId" with the callback under its specific key, and the AuxiliaryListLookupView dictionary with all five keys. A reflection-based test could also assert that no public navigation method parameter is named value, value2, text, text2, flag or items, to stop the placeholders creeping back.